When a scene is loaded through GameFlowManager.LoadScene, its CDN assets and atlases do not get their downloaded bundles. The bundles should be loaded into the new scene's objects once the scene has finished loading. Without this, downloaded content does not show up after a scene change.

Today LoadScene shows the loading screen prefab, clears _isPaused and calls Application.LoadLevel. Nothing after that gives the new scene's CDN assets and atlases their bundles. CDNBundleManager holds that logic in ReloadBundles. I can't call it right after LoadLevel, because the new scene's objects don't exist yet at that point. So I'll start a coroutine on the CDNBundleManager instance. It yields each frame while Application.isLoadingLevel is true and then calls ReloadBundles.

The coroutine has to run on something that survives the load. GameFlowManager is static, and the loading screen destroys itself. The CDNBundleManager singleton is created by AmpsGameManager's Init, which calls DontDestroyOnLoad on its own game object. I still need to confirm that CDNBundleManager itself persists across loads. If it doesn't, the coroutine dies with the old scene. I also need to check what Instance does when AmpsGameManager hasn't run yet. A test should load a scene that holds a CDN asset, with a bundle already downloaded, and check that the asset has its bundle once loading ends. It should also check that nothing happens while loading is still in progress.